On devices whose locale writes decimals with a comma, such as German, the balance and max bet from the server come out wrong at login, or parsing fails. The server always sends dot-decimal numbers, so login must read them correctly whatever the device's culture.

The network core reads `stats.Balance_Coins` and `stats.Maximum_Bet` with plain `double.Parse` and `float.Parse`. Those calls use the current culture, so under de-DE a dotted value like "12345.00" is misread, since there the dot is a group separator and not a decimal point. A value with a fractional part could also simply fail to parse. The server's format does not depend on the device, so I'll pass `CultureInfo.InvariantCulture` at the three places that parse these two fields. That covers the max-bet comparison and the two assignments. I won't change the process culture globally, because that would also change how the UI formats numbers. `int.Parse` on `Current_Level` is probably fine, but other `Parse` calls in the project still need a look.

The login test should pin this down. It sets `CultureInfo.CurrentCulture` to de-DE around `Start()` and restores the old culture in a `finally` block so other tests are not affected. It then checks that `PMSharedData.playerBalance` equals 12345.0.